The test claiming the Make Copy button is hidden outside development mode only checks it after a project is opened for editing. If the button were visible when the project manager first opens, the test would still pass. It should cover both moments.

Right now CopyButtonHiddenOutsideDevelopmentMode keeps a single Boolean, starting at True. It sets it from pm.btnMakeCopy.Visible once, after creating "Gear", picking it and clicking btnEdit, and then asserts False. That leaves the state right after the frmAddProject form loads unchecked. A regression that shows btnMakeCopy there, before any project is picked, would go unnoticed, even though the test name promises the button stays hidden outside development mode.

I'll collect the visibility into a List(Of Boolean): one reading when the form first opens, one after btnEdit. Then I'll assert the whole sequence equals {False, False}. Two separate flags with two asserts would also work, but one list comparison also confirms both readings actually ran. If the callback never got to the second read, the count would differ instead of the test quietly passing on a default value. Nothing outside this test needs to change for this.